The random splitting helpers in this tools class lose data and sometimes throw. The item at index 0 can never be picked during shuffling, so the first element of the input never shows up in any result. Ratio splits also fail when a ratio is small enough that a group works out to zero items, or when earlier groups already use up all the data before the last one. Count-based grouping can also try to start a group beyond the end of the data. Every item should land in exactly one group, and none of these cases should throw.

In the random draw, each pick reads index_i from originData and keeps it only if result does not already contain it and index_i != 0. The comment treats 0 as a "length" sentinel. But the index source is built with Enumerable.Range(0, count), so 0 is a real index, and the element at position 0 is always thrown away. HashtableToList drops zero values too, which would remove it a second time. I'll take the zero check out of both places so that only the duplicate check is left, and fix both comments to say so. Shifting the indices to start at 1 to keep the sentinel would mean touching every lookup into listData. Removing a filter that never meant anything is simpler.

In the ratio split, temCount comes from (i / ratioSum) * dataCount cast to int. For a small ratio it can be 0. Then TryGetIntervalData gets the same start and end, and the existing comment says that throws. When temCount is 0 I'll return an empty list instead of calling it. The final remainder group has the same problem: if offsetCount already equals dataCount, it asks for a range that starts at the end of the data. In that case it should also get an empty list. Empty groups still get added to reslutIndexList and to the output, so the caller gets back as many groups as there are ratios.

In the count-based loop over range, the groups are cut back to back from lastEndindex. Once lastEndindex reaches listDataCount, every later group would start past the data. I'll break out of the loop at that point, so the remaining groups are simply not produced rather than throwing. This means the count-based path can return fewer groups than asked for, while the ratio path returns empty ones. Callers that rely on the group count probably need a look.

Tests should check that over many runs the first input element does appear, and that the union of all groups equals the input with no duplicates. They should also cover a ratio small enough to give a zero-size group, ratios that use up all the data before the last slot, and a count request larger than the data.